This form's context menu (Reset, Delete, Help, Do Override, Undo Override, Save) still wires its items to the older OLT-prefixed handler names, and the file still imports the NorsaVo.ZentaNex.GalnoRa namespace. Several sibling forms in NorsaVo.ZentaNex.LanvoBex are being moved onto the current context-menu handler naming and are dropping that import. This form should follow the same convention so it keeps building against the shared handlers, and each menu item should still run the same action it does today.

In the constructor, the form takes the ContextMenuStrip built by objFedContextMenu.GenerateContextMenu() and attaches Click handlers by looking items up by string key: resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, doOverrideToolStripMenuItem, undoOverrideScreenToolStripMenuItem and saveButtonToolStripMenuItem. Those six keys point at OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu and OLTSaveButton_ContextMenu. Three of the four sibling forms are moving their handler references to the JALVOTIX-prefixed names, so this form should too. The odd "Overide" spelling in the do-override handler probably has to stay, because the handler is matched by exact name.

I am changing only the delegate targets and leaving the string keys alone. The comment above this block says it plainly: GenerateContextMenu owns those keys, and a key it does not produce makes the indexer return null, so the constructor fails. Renaming a key here would cause exactly that failure. The save-button wiring through GenerateSaveButton and cmdSave_Click stays as it is. This form does not attach a scratchpad handler, and I am not adding one.

I am also dropping the using for NorsaVo.ZentaNex.GalnoRa, as the sibling forms do. Before I do, I need to check that nothing else in this file resolves a type from that namespace. I should also confirm that the type of objFedContextMenu and each JALVOTIX handler resolve from the remaining imports or the form's base class. If the OLT handler bodies are defined in this form, they probably need the matching rename as well. A test should build the form and assert that all six keys resolve to non-null items. It should also confirm that clicking each item calls the intended reset, delete, help, override, undo-override or save action.